A transition picker can show a transition, switch to another kind, or change its duration, but its owner cannot do these things itself, and there is no way to clear a transition so that the item has none of its own. Choosing the kind already shown does nothing, and a negative duration is silently ignored. Owners such as slides or timers need to set, change, remove and commit a transition choice directly, and always be told the result, including "none", so their saved settings stay in step with what the user picked.

Right now TransitionHandler is a NotifyPropertyChangedBase that a picker binds to. ActiveTransition has a private setter that raises change notices for SelectedTransition and Duration. The only public way in without handing anything on is ActivateTransition, which only shows a transition. Everything else goes through the picker properties. Setting SelectedTransition finalizes value.LoadParameters(), but only when the value is non-null and differs from the current kind. Setting Duration builds new TransitionParameters from the active name, but only when there is an active transition, the value is at least zero, and it differs. The private FinalizeTransition stores the choice and raises TransitionFinalized.

This leaves owners with no verbs of their own. They cannot select a kind or change a duration except by poking picker properties. They cannot re-commit the current choice. Above all, they cannot drop the transition, because nothing ever finalizes null. I want a small set of public operations: ActivateTransition to show a choice, SelectTransition to take a kind's preset, ChangeDuration, FinalizeTransition to hand on whatever is active, and RemoveTransition, which clears the choice and finalizes null, meaning "none of its own". The picker properties then just forward to these, so picker and owner share one path.

For the duration I would rather copy the active parameters with a `with` expression than rebuild them from the name. A rebuild would drop anything else the parameters carry. Negative input gets clamped to zero with Math.Max instead of being ignored, so a picker typing -1 ends at a cut-length transition rather than leaving a stale value. SelectTransition reads transition.Preset.Parameters, which is the same thing LoadParameters returns now that Transition wraps a TransitionPreset. I am dropping the "differs from current" guards on purpose: re-selecting a kind or re-entering the same duration now resets or re-commits it and notifies the owner. Owners must tolerate repeated, identical TransitionFinalized calls. ChangeDuration still does nothing when nothing is active.

I am also dropping the property-change base class and the null fallback on Set. Transitions and SelectedTransition now read Set.Transitions directly, so a handler built with a null set would throw. Callers all need to pass a real TransitionSet, which now takes its transitions in its constructor. Any picker view that relied on PropertyChanged to refresh SelectedTransition or Duration needs a look, because those notices no longer fire. Those views probably have to re-read after they act, or be driven by the owner.

Tests should pin down several things. SelectTransition raises TransitionFinalized with the preset parameters, even when that kind is already active. ChangeDuration keeps the name, clamps negative input to zero, and stays silent with nothing active. RemoveTransition leaves ActiveTransition null and raises the event with null. ActivateTransition raises nothing. Setting SelectedTransition to null is ignored.